Enemies that another enemy brings into play are counted toward the level's kill total as if they were part of the wave. This covers a pile's snakes, the cannon's man, the magician's bunny and dove, Dracula's bats and the hooligan's dog. Killing them pushes the count past what the level expects, so level progress comes out wrong in the test scenes. Only the enemies the level itself sends should count. The ordinary Bunny and Dove used in waves must still count. Separately, the snakes pile should go away once its fall is over instead of lingering.

Right now the scene builder turns off incrementGameManagerEnemiesKilled on the EnemyDie behaviour in two places only: the tramp and the policeman's hooligan. Each does it with the same inline chain through GetComponent<Animator>().GetBehaviour<EnemyDie>(). The spawned kinds further down get no such treatment. The Dog is built with a null parts callback. The Snake, CannonMan and DraculaBat get none or only their attack setup. The magician is handed the very same bunny and dove objects that serve as wave kinds. When any of these die they increment the game manager's kill count, and the level's expected total does not include them.

I'll pull the inline chain into a small helper that clears the flag and returns the same GameObject. Returning it lets me use it inside a Set call as well as in a Kind parts callback. The tramp and the police hooligan switch to it, so every "brought in by something else" enemy reads the same way. For Dog, CannonMan and DraculaBat I pass a lambda calling it as the parts argument. Snake already has a one-line lambda, so I widen it to a block that sets attackStrength and then marks it.

Bunny and dove need more care. Those kinds are also used directly in waves; the tests play Scenes.Wave(Bunny, …). Clearing the flag on them would break the count for ordinary levels. So I give the magician its own copies, made with Object.Instantiate under enemyPrefabs.transform, and mark only the copies. Two things still need a look. Cloning must carry the Animator behaviours, so that GetBehaviour<EnemyDie> finds one on the copy. And enemyPrefabs should keep those copies out of the live scene the way the other prefabs are kept, which is probably by being inactive.

The snakes pile falls with a fixed downward velocity and plays SMBSnakesPileFallen on "fall", but nothing ever removes it afterwards. I'll add SMBDeactivateOnExit to its animator and a second clip on the same "fall" trigger. Two clips on one trigger only work if the Clips player reads all set triggers before resetting any. Otherwise the first clip's ResetTrigger hides the trigger from the second. So Clips.Play snapshots the set triggers up front. Contacts also has to stop newly created boxes from touching others in their first frame. Spawned snakes and the pile appear mid-frame, and in the engine they would not collide before their Start.

The tramp touches this too. EnemyTrampMovement.ArrivedToBench currently sets trampState to Sleeping itself, ahead of the animator. That probably skips the SetSleeping state that SMBTramp runs, which is where the event should wind down. I'll drop that assignment so the state machine owns the transition. GameEventTrampController can then see the tramp asleep and stop.

Tests should pin down several things. Killing a snake, cannon man, magician bunny or dove, Dracula bat or loose dog leaves the kill count unchanged. A wave Bunny still counts. The pile deactivates after its fall clip. The tramp J27 test extends to send him back with SetReturningToEndPoint, loop until trampState is Sleeping, and check that his scale returns to 0.38. It then asserts that the tramp event's IsGoingOn is false.